Opening a mail in a window of its own still relies on the mail display form and date-format setting from the App.MailTools side of the program, so this code is tied to parts that are not fully in the build. The standalone mail window should work on its own. It should show the mail's header the way the mail list prints it, followed by the body. HTML mails should appear as HTML, and plain-text mails should appear as their literal text with line breaks kept.

Right now `DisplayEmail` builds a `BaseForm` titled with the subject, sized 800 by 600 and closable by Escape. It docks a `MailDisplayForm` into it and calls `ShowMailItem(mail)` after `Show(owner)`. The two `CollectHeaders` helpers build a `MailManager` from `AppContext.DateFormat`. `MailDisplayForm` comes in through `using App.MailTools`, while `AppContext` is `Zaltenor.MV.AppContext`. That namespace is probably the cause: its main form is created only by name elsewhere because it is not compiled yet, so this file should stop leaning on it.

I will keep the form setup the same, including disposing the mail in `FormClosed`. The viewer becomes an `HTMLViewerControl` that receives a single HTML string. That string is `MailHTMLHeader.Generate(mail, MailHTMLConfiguration.Visible, Context.DateFormat)` followed by the body, which reuses the mail list's own header rendering. The date format is read from `Zaltenor.Toys.Context`, and the other file that builds a `MailManager` moves to `Context.DateFormat` as well. The `App.MailTools` using goes away, and `System.Net` and `Zaltenor.Toys` are needed instead.

The body depends on `BodyType`. HTML bodies pass through as they are. Anything else uses `BodyAsPlainText`, HTML-encoded with `WebUtility.HtmlEncode` and wrapped in `<pre>`, so that `<` and `&` show up literally and line breaks survive. A test should check that a plain-text body with markup characters renders as text rather than markup, that an HTML body is left untouched, that the header uses `Context.DateFormat`, and that the mail is still disposed when the window closes.